Entity configurations sometimes set column details, such as length or "not mapped", on properties that never have a column: reference-entity, list and view properties. Today those properties report no column metadata at all, so such a setting probably fails partway and the rest of that configuration class never runs. Other settings in the same class, like phantom or sort support, are then silently lost. Column settings on these properties should be accepted and ignored so the rest of the configuration still applies. The properties must still never count as mapped or become table columns.

In EntityPropertyMeta, ColumnMeta is null until MapColumn runs, and every question of the form "does this property have a column" is answered by comparing ColumnMeta to null. That check appears in the auto-mapping loop over _properties, in MappedProperties, in the IsMappingField extension and inside MapColumn itself. A configuration that touches ColumnMeta on a reference, list or view property therefore dereferences null. Because of that, a config that only wants, for example, DataTypeLength = -1 or to mark the property unmapped stops there, and whatever it would have set after that point never gets set. Fixing every config by hand is fragile. It is better for the metadata to be tolerant.

I plan to keep the real column in a private _columnMeta field. For IRefEntityProperty, IListProperty and IViewProperty, the ColumnMeta getter falls back to a lazily created, cached ColumnMeta named by ToColumnName. Caching means repeated settings land on the same object, and writing to that object has no effect. That makes "having a ColumnMeta" and "being mapped" two different things, so I am adding IsMapped, which is true only when _columnMeta is not null. Every check that used ColumnMeta != null has to move to IsMapped. If one is missed, the placeholder column would make a navigation property look mapped, and it could be selected or created in the schema. MapColumn must also test _columnMeta. Otherwise the placeholder would block the real mapping of a property. Other properties still get null from ColumnMeta, so nothing changes for them.

A test should load an entity whose extension sets a length on such a property and confirm the value is visible without errors. It should also confirm that later settings in those configs, such as IsPhantomEnabled and IsSortEnabled, still take effect. Finally, MappedProperties must still exclude properties that were explicitly left unmapped.